The V2 live-brands test registers recommended resolutions for "BrandV2" on the test server. That server is shared through a fixture with the V1 tests, so those entries stay behind once the test ends. Depending on run order, V1 tests then see an extra brand and may fail. The test should clean up what it registers, even when its own assertions fail.

Right now ListsBrandsModelsAndTheirResolutionAndTestsTheSpeed calls _fixture.Server.AddRecommendedResolution for "BrandV2" with models M1 and M2. It then checks GetBrandList, GetModelList and GetRecommandResolution, runs the speed test, and disconnects. Nothing removes the BrandV2 entries afterwards. _fixture is probably a class or collection fixture, so the same server object lives on for the V1 tests. Any V1 test that lists brands or compares against a fixed brand list will then see BrandV2, and whether it does depends on which test runs first.

I'll wrap only the brand, model and resolution assertions in try/finally. The finally calls PushLiveConfigs.RemoveAll for configs whose Brand is "BrandV2". That is the list AddRecommendedResolution probably appends to, which I should confirm. Removing by brand clears both models at once. The speed test and the CreateLiveRoomInfoAsync check come after the cleanup and don't need those entries, so they can stay outside the try block. Cleaning up per test is lighter than giving each test class its own server. A short comment should explain why the cleanup exists. To test it, run the V1 brand-list assertions after this test and check that "BrandV2" is no longer listed.